The pre-close PPD detail builds its explorer document with a related-UUID value that no longer fits the document's current shape. It should build against that shape, with an empty risk value, and it should stop importing the messages contracts namespace it does not need.

Right now `FiscalPreClosePpdDetail` turns a PPD source row into a `CfdiExplorerDocument`. The document's id is "PRECIERRE-PPD|" plus the direction and the UUID, and its kind is `Comprobante`. The header fields are copied from the source, and the call ends with the named arguments `RelatedUuid: ""` and `Comprobante: comprobante`. It then wraps the document in a `CfdiExplorerResult` in `Uuid` mode. The explorer document has probably changed, so the trailing value this caller sets is now risk, not a related UUID.

I keep the positional header arguments unchanged and switch only the named one to `Risk: ""`. The empty string says this synthetic pre-close document carries no risk flag, the same way the related UUID was left empty before. I also drop the `ObleNo.Contracts.Messages` using, which this file probably no longer needs. I still need to check other callers that pass `RelatedUuid`. A test should check the document id, the empty `Risk`, that the result's `Comprobantes` and `Documents` hold the expected items, and that `Query` equals the source UUID.